The tiercé simulator band for a recorded race is not reliably worked out from that race's own runners and decimal odds. Horses near the end of the field, the last runner especially, and fractional odds are at risk. CourbePropoSimul and the expert statistics depend on this band, so it must match how they count it.

One expert statistics screen is moving to count each month the way CourbePropoSimul does: a race is a hit when its simulator band is among those proposed. That makes Simulator.CalculSimulCombi the single place the band comes from. Nothing pins down its inputs yet. It should take the runners and odds of the race whose id it receives. It should keep decimal odds such as 14.5 instead of rounding them. It should reach the last runner of the field. Horse-indexed tables elsewhere were read one slot off, which is why TriCitation now reads horse n at index n. An off-by-one here would probably drop or shift the last horse in the same way.

I add a test on the recorded Feb3 race. It asks for a tiercé on horses 14, 15 and 16, with 16 being the last runner, and pads the unused slots with zeros. It expects "S55", since 14.5 × 8 + 15.5 × 8 + 16.5 × 7 citations gives 355.5. This checks the decimal odds, the upper bound on the field, the race id lookup and the zero padding.